The game tests still assume a fake combat model: every hit takes exactly 100 hp, mp is pushed in by the test, and a skill can be upgraded and slotted regardless of level. The server now plays by real rules: damage comes from the player's attack, the skill's rate and the monster's defence; casting spends mp; monsters strike back; and level locks refuse skills and slots. The tests should check those rules. The world-map test should also cover a real second player joining, moving, changing map and logging out, not only a canned bystander.

Today the combat tests hard-code the outcome of a hit. After a normal attack they wait for a monster's hp to reach 200 from 300, and the damage label must read "-100". The slayer loop steps down by 100, and the skill test expects 200 and then 100. The mp test sends obretix_wwS_SYN_FIGHTER_MP with 40 and then 60 to fake the player's mana. All of these assume a flat 100 damage per hit, which probably no longer matches how the server resolves a hit. A value computed from player.json and the monster config would break all of them.

I want one place to express the rule, so I'll add a small static helper. It takes a DMG_RATE in ten-thousandths, defaulting to 10000. It loads GameServer.PlayerData for atk, multiplies by the rate, divides by 10000, subtracts the DEF of monster 2001 from LoadConfigManager.MonsterContainer, and floors at 1 with Math.Max. Every expectation then becomes 300 minus Damage() or Damage(15000), since skill 100201 has rate 15000. I prefer deriving from the same data files over writing new magic numbers. A later tuning of atk or DEF then won't force another round of edits. The floor of 1 matches the case where DEF exceeds the attack. The partner test becomes "at most 300 minus two hits", since both the player and the partner strike.

The mp test changes meaning. Rather than injecting mp, I start from role.mp and cast skill 1 against a monster with 1000 hp. This uses the Monster overload with an hp argument, and I still need to check it exists alongside the Hit, Hits and Wait helpers. Each cast should take Damage(15000) from the monster and 50 mp (COST_NEILI) from the player. It should also take max(1, monster ATK minus role.def) from the player's life, because the surviving monster strikes back. I'll check the mp value and the "Head/HpLabel" text after each cast. Casts are spaced 5.05 s apart, which I assume clears the cooldown. Once mp drops below 50 the next cast must be refused. The delayed-damage test loses its mp injection too, and the player's own mp must now suffice.

For the skill panel, the old flow upgraded to level 2 and slotted into Slot2. At level 1 the server should instead refuse slot 2, which locks until level 7. It should also refuse learning 破军斩 (1003), which needs study level 5, and answer S_EXCEPTION_MSG 3001 each time. So the test clicks Row0, then Slot2, then Row1 and UpgradeBtn. After that it upgrades row 0 and waits for 100202. It asserts that 1003 is absent from _dicNowSkillID and that slot 2's BaseSkillID and skillbutton2.skillId stay 0. Replies come in order, so waiting on the upgrade also means the refusals have been answered.

The world-map test needs a second real client. I'll write a private disposable class that opens a NetSocket Connection to s.Server.Port and queues every MsgProcesser it receives. It logs in, creates a career-2 role named after the account, requests data, and enters map 1001. Sending looks up NetworkManager.MessageIds by the message type's name. A generic Got<T> parses the last message of that id. The test then checks four things. The local view shows "Walker" with carr 2, and the other side's around-data lists "Hero". A path to (220, 80) moves the remote controller near (8.8, 0, 3.2). A map transfer to 1002 removes it and a transfer back restores it. Closing the connection removes its label.

Edge cases: the received queue is filled from the socket thread, hence ConcurrentQueue, and Got reads a snapshot. The role reply may arrive late, so I poll it inside s.RunUntil. Calling Dispose twice only closes twice, and I should check that Connection.Close tolerates that. The renamed test names should describe these stronger behaviours.